Three controls in the notes and content-library views look clickable but do nothing when clicked. A search filter chip's button never removes the filter. Clicking a note folder's name never opens or closes the folder. A stat's indicator button never toggles the indicated state. The behaviour behind each one exists and works when it is called directly, but nothing connects it to the click. These controls should respond to clicks, so that users can drive them and tests can exercise them through real clicks.

The views built in NotesViews register prefab factories that add components and wire fields. Nothing subscribes to the buttons' click events. The SearchFilterBtn prefab is built with a DrasavoButton, but its onClick is empty. The category row assigns myText, but clicking it does not reach ToggleCategory. IndicatorButton assigns stat.fieldindicatedBtn from ImageButton and stops there, so Toggleindicated is unreachable from the UI. The tests have been calling RemoveFilter, ToggleCategory and Toggleindicated directly, which hides the missing wiring.

The fix belongs where each control is built. I add the listener inside the same factory or helper that creates the button. For the filter chip I turn the one-line Register lambda into a block, so I can fetch the DrasavoButton and the SearchFilterBtn on the built object and connect them. For the category row I add ToggleCategory to row.myText.onClick after the drag points are created. For stats the listener goes in IndicatorButton right after the button is assigned, so every caller of that helper gets it. Wiring here, rather than in each component's Awake, keeps all UI hookups in one place, matching how the views already set references. Each listener is added once per build, so it won't double-fire. I still need to check whether anything else already adds the same listener.

The tests should stop calling the methods directly and click the actual game objects. Clicking the chip should leave the filter holder empty. Clicking the folder label should save the new open state. Clicking the indicator button should persist the indicated flag on the stat.